Date fields on the case document forms bind their DateTimePickers through the control's text. Because of this, saved dates can come back malformed, or depend on locale and display formatting. Dates should round-trip between the picker and the data row as actual date values. The fix is wanted on every document form.

On this form, ShowData binds dtp先行登记保存日期 and dtp日期 to the "Text" property. That property is only the formatted string. WinForms has to parse it back into the 先行登记保存日期 and 日期 columns, and format the column value into it for display. This is probably why dates drift or fail to save. It depends on the picker's Format and the culture. Binding "Value" instead hands a DateTime straight to and from the column with no string conversion. I am not adding Format/Parse handlers, because those would only paper over the string round-trip.

The same pattern appears on many sibling forms: 日期, 归档日期, the various 签名日期, the start and end times of discussions and inspections, and the start time of hearings. I am changing them all together. One edge case needs a look: a null or DBNull column value. Binding "Value" may reject it where "Text" did not. A test should load a row, change the picker, save, reload, and check the stored DateTime matches.